The directory browser's ShowDialog builds its picker from FolderNameEditor's protected nested FolderBrowser class, which it can reach only through inheritance. It should use the standard public WinForms folder dialog instead. Cancel behaviour must stay the same: anything other than OK clears the returned path.

Right now ShowDialog creates a FolderNameEditor.FolderBrowser. That type is a protected nested class, and the existing comment admits it is reachable only because CRDirBrowser inherits FolderNameEditor. The chosen path comes from its DirectoryPath. Leaning on a design-time editor's internal helper is fragile. FolderBrowserDialog is the supported public component for the same job. So I construct a FolderBrowserDialog and read SelectedPath when the result is DialogResult.OK. The else branch still sets _returnPath to String.Empty, so a cancelled dialog never leaves the old folder behind.

The description assignment and the ShowDialog call sit between these two points. I still need to check that they use member names FolderBrowserDialog also has, such as Description. The class could probably drop its FolderNameEditor base now, but other code may depend on it, so I'm leaving it. A test should pin down two things: OK returns the selected folder, and Cancel gives an empty ReturnPath.